Enrollment callers, such as the generic web view page being wired into navigation, need two things from the navigation service. They need a yes/no notification popup whose answer comes back as a Yes/No value, not a bool. They also need a way to close several modal pages in one call. Today neither exists on the interface.

The navigation interface already offers UsePopupNavigation, and I take it that it also exposes DisplayAlertAsync, which returns a bool, and a parameterless PopModalAsync. The enrollment view models now being registered, GenericWebViewViewModel among them, probably expect a DisplayNotificationPopup that returns the new YesNo enum, plus a PopModalAsync(int count). I don't want to change every implementation of the interface, so I add both as default interface members built on the members that exist. The popup maps accept to YesNo.Yes and anything else to No. The isModal argument is accepted but ignored for now, since DisplayAlertAsync has no modal flag. That gap is worth noting.

The count overload pops one modal at a time in a loop and awaits each pop. A count of zero or a negative count does nothing. If the count is larger than the modal stack, the result depends on how the underlying PopModalAsync handles an empty stack, and that needs a look. Tests should pin three things: a true alert result gives Yes and a false one gives No, PopModalAsync(3) calls the single pop exactly three times, and PopModalAsync(0) calls it zero times.